Several local variables in the certificate, hash and setup-profile display code have names like u1, u3, pri, s3, s4 and xx that say nothing about what they hold. The same name pri is even used for a root thumbprint in one place and a default-entry marker in another. Anyone maintaining the list-building and label-formatting logic has to trace each one back to see what it means. These locals should get descriptive names that match their contents, and nothing the user sees should change: the same text, columns, icons and ordering as today.

The form fills several list views and labels using short, meaningless locals. In the certificate list, u1 collects the type label. It starts as the plain certificate type, is overwritten with the root label when Subject equals Issuer, is overwritten again with the trusted label when IsTrusted is true, and then has the signing and no-export suffixes appended. u3 holds the issuer string, or the self-signed text when the certificate is self-issued. In the remote-configuration list, pri holds the trusted root's thumbprint, or an empty string when there is no root. In the zero-touch hash list, a different pri holds either "*" or an empty string and is placed before the friendly name. In the PKI capability labels, s3 and s4 are the bytes and instances resource strings. In the user ACL label, xx accumulates ", "-prefixed entries.

Nothing is broken, but the names hide the intent. The reused pri is the worst case: a reader who learns it means a thumbprint in one method will misread the hash-list code. So I will rename each local after what it holds: certTypeText, issuerText, rootThumbprint, defaultMarker, bytesSuffix, instancesSuffix and userList. Every one of them is a method-local string, so the rename is contained within each block and cannot collide with fields or controls. I also need to confirm that no neighbouring local in the same scope already uses one of these names.

I am keeping the structure exactly as it is rather than tidying it up. The type label depends on overwrite-then-append order, which the existing comments describe. The icon index logic puts the no-export check last. The "*" marker still uses += on an empty string. Rewriting any of this into ternaries or a StringBuilder is tempting, but it would mix behavioural risk into a change that is meant to be purely about naming. The same goes for the repeated calls to IsKeyExportable and the repeated Subject/Issuer comparison. They could be hoisted, but that is a separate concern. The other renames going along with this one, such as the parameter of HelloServerState becoming start, follow the same rule: new name, identical logic.

There are edge cases I must preserve, not fix. The key-lengths string is only trimmed with Substring(2) when its length is greater than 2. The user list, however, calls Substring(2) unguarded in the else branch. I am only renaming xx to userList there, so that line's behaviour stays exactly what it is now. Label concatenation order matters as well. The root cert label reads as the instance count, then instancesSuffix, then the size, then bytesSuffix, and I must keep the suffixes in their original positions when I substitute the names.

Nothing outside these methods should need to change, because the locals never escape. The ListViewItem column arrays keep the same element order, so column mapping and the Tag assignments stay the same. After renaming I will rebuild to catch any missed occurrence. A leftover u1 or pri would either fail to compile or, worse, bind to another variable still in scope. That is why I will check each block for stray references rather than relying on search and replace alone.

For testing, the useful check is that output is identical. For a set of certificates covering a plain certificate, a self-issued root, a trusted certificate, one with an exportable private key and one with a non-exportable key, the first and third columns and the icon index should match what the form produces now. The remote-config list should still show an empty thumbprint column and icon 4 when there is no trusted root. The hash list should still prefix "*" only for default entries. The PKI and user ACL labels should produce byte-for-byte the same text for a representative template.